The material grid in the recipe window refers to the volume column by its position, as column 2. If the grid's columns are reordered or another column is added in front of it, the wrong column gets colored, locked or hidden, and the cell-edit color check stops firing on volume edits. The volume column should be handled reliably wherever it sits, so the colored volume display, read-only editing and search-mode hiding keep working when the grid layout changes.

Right now the code reaches the volume column as index 2 in several places. It sets the ForeColor of each row's volume cell through materialColor after binding the DataTable, and it marks that column ReadOnly while editing. It toggles its Visible flag when entering or leaving search mode and after the search finishes. In the cell-changed handler it returns early unless e.ColumnIndex is 2, then recolors material[2, e.RowIndex]. All of this assumes the designer column order never changes, and nothing ties the literal 2 to the column that is actually named volume.

The grid already has a designer field, volume, for that column. I'll use it directly. Properties like ReadOnly and Visible go on the column object. Cell indexing and the ColumnIndex comparison use volume.Index. I could introduce a named constant for 2, but that still breaks silently when the layout moves. Looking the column up by name string is also an option, but it adds a string that can go stale. The field is checked at compile time and tracks its real position.

One thing to verify is whether the DataTable binding regenerates or reorders columns. If AutoGenerateColumns creates extra columns, volume.Index reflects the designer column's current index, which is the correct one. Every literal 2 on material in this file needs replacing, including the row-coloring loop and the edit handler, so no mixed behaviour remains. A test should move the volume column to another position and confirm three things: coloring lands on volume cells, edits to volume recolor while edits elsewhere don't, and search mode hides only volume.